The number-formatting helpers ConvertToK1 and ConvertToK1WithTenthsAlwaysPresent stash their million-range result in a throwaway Output2 local just to call ToString on it. This is noise that makes the helpers harder to read. The intermediate should go, and the helpers' output must stay exactly the same.

In the million branch of ConvertToK1, the code computes Mathf.Round(input * 1.0f/1000000) into a float named Output2 and then returns Output2.ToString("F0") + "m". ConvertToK1WithTenthsAlwaysPresent does the same with input * 1.0f/1000000 and "F1". Neither local is used again. The sibling branches already format the expression inline, for example (input * 1.0f/1000).ToString("F1") + "k", so I will inline both values to match that style. The expressions, format strings and suffixes stay exactly as they are, so the output does not change.

The rounding condition that chooses between "2m" and "2.5m" stays as it is. The other small cleanups elsewhere, such as the callers dropping a redundant cast and ToString on ConvertToK1, are independent of this change. A test should check that 2,000,000 and 2,500,000 still format as "2m" and "2.5m". It should also check that the always-tenths variant still gives one decimal place with an "m" suffix above its limit.